Errors in the sampling code's per-sensor calculations disappear without a trace. A failure while computing the peak/valley ratio or Kv for a sensor is silently ignored, and a failure creating a sensor table just returns false. Operators cannot tell when or why these steps fail. Separately, a Kv value whose text is not numeric should fall back to 0, but today it aborts handling of that sensor's row. Failures should be logged as errors, and a non-numeric Kv should become 0.

Right now the peak/valley ratio block and the Kv calculation block each end in a bare catch with an empty body. The sensor-table creation method catches Exception only to return false. None of them leaves any record. The Kv conversion has a real bug too. The code first runs Convert.ToSingle on SensorValueInfo.ProKV.ToString() and only then calls KJAZipClassName.IsNumeric as a fallback to 0. A non-numeric string throws in Convert.ToSingle before IsNumeric is ever reached. The existing comment admits this: that case is caught by the row handler instead. So the fallback is dead code, and the sensor's update is skipped.

For logging I am using MSRPDiagnostics.Instance.LoginEvent with EventLogEntryType.Error, the way the sampling loop already does, so everything reaches one event log. I am not rethrowing. Each of these blocks is probably meant to be best-effort so one bad sensor does not stop the others. The returns stay as they are (false for table creation), and each message gets a short prefix naming the step, followed by ex.ToString(). For Kv, I drop Convert.ToSingle, set value to 0, and let IsNumeric decide. Non-numeric text then yields 0 instead of an exception, and the row's update still runs. I will fix the misleading comment to match. Tests should check that non-numeric ProKV text produces value 0 without aborting the row, and that an exception inside the Kv or ratio calculation is logged while the sensor's real-time entry is still stored.